Locals in the SEV service are declared by casting null to a type, as in `var department = (DEPARTMENT_Entity) null`. The idiom is noisy and hides the intent. The declarations should read plainly as typed variables that start null, with no change in behaviour.

Two locals in this file use the `var x = (T)null` form. One is `department`, declared when the addressee is our own organization. The other is `parent`, the "whose visa" reference for an additional visa. The cast exists only so that `var` has a type to infer. Writing `DEPARTMENT_Entity department = null;` and `DEPARTMENT_Ref parent = null;` gives the same static type and the same null start value, and it reads directly. Nothing that later assigns or tests these variables needs to change, because their types stay the same.

The same cleanup is going on in neighbouring files, which drop casts such as `(DEPARTMENT_Ref)depPerson.Ref` and `(ORGANIZ_CL_Ref)org.Ref`. That suggests `Ref` on the entities is probably already strongly typed. This file should follow the same style. The change is purely syntactic, so there is no new behaviour for a test to pin down. A successful build and the existing approval and addressee tests passing unchanged are enough.